When a dimension filter is set with an empty list of values, the filter setter quietly removes the filter instead of applying one, so unticking every checkbox and submitting shows all countries. The setter should not turn an empty filter into a filter removal on its own.

Right now the filter setter calls ThrowServerStateNeeded and then checks iValues.Count = 0. If the list is empty, it calls RemoveFilter and exits before it ever builds the SET_FILTER command. Its comment justifies this by saying that a SET_FILTER without rows names no dimension. The trouble is that this treats "filter to nothing" and "no filter" as the same thing inside the setter. That makes the choice for every caller. A caller who really wants the filter gone can already call RemoveFilter explicitly. So I am taking out the special case rather than adding a flag or another branch, and the setter always goes on to build the command.

The edge case is the one the old comment names: an empty SET_FILTER carries no rows. How the server and the data provider handle that still needs a look, and any caller that relied on the implicit removal will behave differently. In the DesignItemTests checkbox test, the step that unticks _FR and _IT, submits, and expects Germany, France, Italy and United States no longer holds, so it goes. The test should still pin down that the filter coming back from the server ticks _FR again after a submit.